When a change forces an already-loaded page to be rebuilt, the old controls are torn down, but the page does not come back properly: its panel stays unusable and its controls are not rebuilt. After the rebuild the page should have a working panel with the same name and freshly created controls.

Today, when `_bPageLoaded` is set, the code calls `DisposeAllControls()` and then resets the parameter, label and comm-object lists. `DisposeAllControls` probably disposes `_oMyPanel` itself, or leaves it in a state that cannot be reused, and `_bControlsCreated` stays true. So nothing triggers re-creation of the controls, and any later use of the panel hits a dead object. I still need to check exactly what `DisposeAllControls` does to the panel.

I don't want to change `DisposeAllControls`, because it operates on `_oMyPanel`. Instead I build the replacement first with `CreateNewPanelObject(oOldPanel)`, which sets `_oMyPanel`. I then swap the old panel back in so the teardown still acts on it, and afterwards install the new one. The new panel takes the old panel's `Name` and starts hidden, so it stays invisible until it is shown again. I also set `_bControlsCreated` to false.

`CreateNewPanelObject` might leave `_oMyPanel` null, so I guard that case. A test should rebuild a loaded page and check three things: the panel is a new, undisposed instance, it has the old name and `Visible == false`, and the controls are created again on the next display.